The list view code hard-codes column positions as bare numbers such as 8 for the component column. The same numbers appear across the upload control, the startup column-visibility setup and the device row updates. Nothing ties them together, so reordering or adding a column means hunting down every literal and risks silent mismatches. Column positions should be defined once, by name, and used consistently everywhere.

In this control the component column is special. The collapsed list view must never show it, so whenever a width is copied from the full list to m_lvCollapsed there is a guard against index 8. That happens when saved widths are restored, in the handler that syncs a changed width between the two views, and in the fallback that gives a zero width a default of 100. The guard is written as `8 != i`, `8 != index` and `i != 8`, with only a comment to say what 8 means. Elsewhere the startup code forces columns 0, 9, 10 and 11 visible and sets 8 from m_useAdvancedMode. The device row code writes SubItems by the same bare numbers.

I'll give these positions names on the shared Constants class, LVComponentIndex plus name, IP address, port, MAC, version, status and progress, and use them in all three places. An enum cast at each use would be clumsier. Per-file constants would just repeat the problem. Behaviour must not change: LVComponentIndex has to equal 8, and the others their current literals. Any other literal column index, such as SubItems[4] for the role, still needs a look. A test should check that the component column stays at zero width in the collapsed view after width restore and after a width change, while every other column copies over.